Several tests build their context by overriding game definitions inline: the daily quest condition for buildQuest, and the wooden chest's gold reward category. Those overrides duplicate data that the default test definitions now probably carry themselves, which hides what the tests really depend on and lets them drift from the real data. The tests should run against the standard definitions with no per-test patching.

Right now QuestContext calls NewContext with a callback that sets dailyQuests.buildQuest.condition to a buildMapItem condition on trainingGround. Both quest tests use it: the one that builds a training ground and expects the buildQuest count to reach 1, and the one that expects collectDailyQuestReward to fail with "Квест buildQuest не выполнен" while gold stays at 1500. The chest test does something similar. It sets chests.woodenChest.rewardCategories.gold to a single weighted xpBook reward before calling openChest. If the default definitions already say this, these overrides are noise that hides what the tests rely on. If the defaults ever change, the tests keep passing against data that is no longer real.

I plan to delete QuestContext and have all three tests call plain NewContext(). Keeping a helper with an empty body would add nothing. The risk is that the tests now depend on the shared definitions. I still need to check that buildQuest's default condition counts building a trainingGround and that woodenChest's gold category gives the xpBook that the chest assertions expect. If either is missing, the fix belongs in the definitions, not back in the tests. The assertions themselves stay as they are.